The event-sink setup hard-codes the interface ID of _ICamControlEvents as a sixteen-byte literal, and another file in the library hard-codes the same ID another way. When the control's event interface ID changes, these copies can silently drift and event hookup fails. The ID should have one source of truth.

Right now Init builds tmpGuid from a raw sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Its comment already says the value must match the ID the type library gives _ICamControlEvents. The value is only correct by hand, and nothing checks it. Another Init in the library spells the same ID with the integer-and-bytes Guid constructor. So there are two hand-written copies that have to stay in step with the interface declaration. If either one drifts, FindConnectionPoint fails at runtime, not at compile time.

I'll take the value from typeof(_ICamControlEvents).GUID in both places. That reads the Guid attribute on the interface, so the declaration is the only place the ID lives. A shared constant would still be a third hand-kept copy, so I'm not doing that. Both callers must use the same expression. I should probably check that _ICamControlEvents actually carries an explicit Guid attribute, because otherwise .NET generates a GUID. A test should check that the connection point is found and that a raised event reaches a registered handler.